The feature-level test suite includes tests that only exercise shared serializer and logger code, and they leave temp files behind. The suite should cover just the settings managers' own behaviour, without depending on the customisation and infrastructure libraries.

Today this file's OemPresetLimitReadsFromTheCustomisationFile writes JSON to a Path.GetTempFileName file and never deletes it. It then asserts that SeltezaJsonSerializer.DeserializeWithBinding produces a BatteryChargeLimitCustomSetting with DefaultLimit 80. That checks the serializer's type binding, not the battery manager's view model or logging. It is also the only reason this file needs System.IO, System.Collections.Generic, CustomizationMgr.Models and Infrastructure.Models.

I am removing the test and those usings rather than rewriting it. The keyboard preset test, the plain serializer round-trip and the debug logger formatting test follow the same pattern, so they go too. The container registry stub probably doesn't need the extra Register(Type, Type) and IsRegistered members. I still need to confirm the interface doesn't require them and that no project reference becomes dangling. The remaining tests, such as the logger that sets Logged, should still build and pass unchanged.